When an update is found, the update notification dialog offers only Okay, plus Ignore if the version isn't already ignored. Users can't reach the website or start the update from the dialog. It should always show Go to Website and Update alongside Okay.

Right now the view explicitly collapses OpenWebsiteButton and UpdateButton when it configures the buttons after showing the build version. That leaves Okay and, when UpdateManager.Current.IsUpdateIgnored returns false for UpdateCheckResult.OfficialVersion, the Ignore button. So the dialog tells the user a new version exists but gives them no way to act on it. The simplest fix is to set both buttons to Visible here instead of Collapsed, keeping the existing ignore logic intact. I also need to update the comment so it says an already-ignored version leaves Go to Website, Update and Okay.

I should still check that the click handlers for these two buttons exist and do something sensible. That probably means opening the site and launching the updater, which other files may need to supply. A test should pin down two cases. For an ignored version, only Ignore is hidden. For a non-ignored version, all four buttons are visible.